When the template manager is opened from the template editor and the user picks a template with Edit, or creates one with New, nothing then happens to that template. The editor should load the chosen or new template so the user can work on it right away.

Today, once the template manager closes, the handler in CTradePlanManager only refreshes the editor's template list through UpdateTemplateList and then exits. The manager now records the outcome: it closes with OK on Edit or New, exposes the chosen template as Template, and sets NewTemplate when the template has not been saved yet. Nothing reads those values, so the user's choice is lost.

After the list refresh, I check that moTemplateManager exists, that its DialogResult is OK and that Template is not Nothing. A plain Close leaves Template empty, so it does nothing. I then call EditTemplate on the editor with that template and pass NewTemplate through. I keep the editor's current IsDialog mode. EditTemplate needs an entry type, so I first read the current one with GetValues. The template that GetValues returns is not used. A test should open the manager from the editor, press Edit and then New, and check that the editor holds that template afterwards. It should also check that closing the manager leaves the editor as it was.